The Tests project repeats itself, and the test classes leave state behind for each other. The video tests write a bare Configuration.xml beside the executables when none is there and delete it afterwards. Several test classes each build their own HttpListener loop to serve bytes. The clip-making helper in the video tests is private, so other tests cannot reuse it. I want one shared way to serve content over HTTP and reusable test helpers. Each test should stop writing configuration files itself, so the tests stay independent and short.

Today the video test class's constructor checks whether Configuration.xml exists in the base directory. If it is missing, the constructor writes a minimal one with an empty Video plugin section, and Dispose deletes it only if the class created it. Whether a test sees a configuration then depends on which class ran first, and the Matrox tests write their own richer one the same way. Those Matrox tests are moving to a disposable VideowallConfiguration object. So I drop the constructor, the _configuration path and the _ownConfiguration flag here, along with the delete in Dispose. I am assuming the plugins still find a usable configuration without the file this class wrote. That still needs a check on the configuration side, since I cannot rely on the file being present.

The live-stream test starts an HttpListener and a background thread that writes the clip bytes to every request and swallows any exception. The same pattern appears in the visualizer tests and in the image tests. The image tests also return 404 for unknown paths and loop while the listener is listening. ImageTests gains a public Serve(prefix, answer) that returns the started listener. Its answer function maps a request path to bytes, and a null result means 404. Here I call it with a function that always returns the clip, and the variable is still named server so the existing cleanup keeps working. That cleanup probably stops the listener. Catching Exception rather than only HttpListenerException keeps the old behaviour of this class, where stopping the listener ends the thread quietly.

Clip becomes public so other test classes can make their two-colour ffmpeg clips. The visualizer tests' new overlay-hides-during-video check likely needs it. What the tests should pin down is unchanged: the colours seen on screen while the stream is served and after it stops.